The insert trigger on AIZ_ArtykulyIndeksyZewnetrzne mishandles multi-row inserts. When several inserted rows share the same AIZ_ID, or some have a null ID and others a zero ID, each cursor pass copies every matching row at once. Those rows get inserted several times over, and rows that were meant to receive their own new IDs end up sharing one. Bulk inserts of external article indexes with unassigned IDs are common, so this corrupts data. Each inserted row should be written exactly once, with its own ID, whatever IDs arrive in the batch.

The trigger declares a cursor over AIZ_ID from INSERTED and fetches one ID per pass. A null, zero or negative ID is replaced by a fresh one from spPodajIDDlaTabeli, and any other ID is kept. The insert then selects from INSERTED WHERE ISNULL(AIZ_ID,0) = ISNULL(@id,0). That predicate is the bug. If two rows both have a null ID, each of the two passes matches both rows, so both are inserted once under each generated ID. A null and a zero collapse together in the same way, and so do duplicate explicit IDs. The existing comment even documents this.

What is missing is a per-row key, and INSERTED has nothing reliable to serve as one. I am copying INSERTED into a temp table, #AIZ_Dodane, with a ROW_NUMBER() column Lp that uses an arbitrary order. The copy carries only AIZ_ID, AIZ_ARTID, AIZ_TypKodu and AIZ_Kod, the columns the insert reads. The cursor fetches Lp and AIZ_ID, and the insert filters on Lp = @lp, so every pass touches exactly one source row. I prefer this to trying to match on AIZ_ID plus the other columns, because fully identical rows would still collide. The order of numbering does not matter, since each row only needs a distinct number. The temp table is dropped after DEALLOCATE. Being local to the trigger's scope, it would also go away on its own.

I still need to check the ID-assignment block that sits between the fetch and the insert. It probably uses only @id and @ustalony_id, but if anything there reads INSERTED filtered by ID, it needs the same treatment. A test should insert several rows with null IDs, a mix of null and zero, and duplicate explicit IDs. It should then assert that the target row count equals the number of inserted rows, that the generated IDs are distinct, and that explicit positive IDs are preserved.